The data source class keeps its cached list of master items in a static field called `l`. That name says nothing about what the field holds, and it reads like the digit 1. Rename it to something descriptive so the caching logic is easier to read and maintain. Behaviour must not change.

`ObtetixntsDataSource` caches the result of `App.ParseMethods.GetMasterObtetixnts()` in a private static field named `l`. `getObtetixnt(offset)` fills the cache through `GetObtetixntList()` when the field is null or empty. It returns null when `offset >= l.Count`, and otherwise returns the element at that offset. `GetObtetixntList` returns the cached list when it is non-empty, and refetches otherwise. I am renaming the field to `masterObtetixnts` so it matches the item type and the method names, and I am touching every reference in both methods. The logic stays exactly as it is: same conditions, same bounds check, same fetch path.

The field is private, so no other code can refer to it, and the rename stays inside this class. The other files changing alongside this one still need a look for anything related. There is no real way to test a rename. Existing behaviour, like a null return for an out-of-range offset and no fetch when the cache is already populated, should simply still hold.